The three-channel scope draws only part of each capture. Of the 512 samples in the buffer, only about the first quarter reaches the x axis, stretched four times wider than it should be, and the rest is never seen. Also, once a pass has run, a later repaint shows only the axes. This happens whenever the window system asks for one without a menu click or resize first. Each paint should show all 512 samples spread evenly across the x axis, and every repaint should draw the curves again.

Right now draw_the_3_channels advances x_start by 4 × dx for each sample. All three channels share that x, so a full pass moves 512 × 4 × dx, which the existing comment puts at 3920. That is four times xmax = 980. So only the opening quarter of the buffer falls inside the axis, and each segment is four times too wide. The whole block is also guarded by x_start <= xmax, and x_start is reset to 0 only by the menu and resize handlers. After one pass it sits far past xmax, so any plain repaint skips the curves and draws just the coordinate system.

There are two separate faults here: the stride is wrong and the reset is in the wrong place. I'll advance x_start by dx alone, so the full pass moves 512 × dx = xmax and the samples span the axis exactly. I'll also set x_start = 0 in Form1_Paint, right after coordinatesystem and before draw_the_3_channels. One alternative is to remove the x_start <= xmax guard, but that keeps the leftover state problem. Another is to add more resets in other event handlers, but that still misses repaints the window system triggers on its own. Resetting at the start of every paint is the only place that covers every path.

The resize handler already sets x_start to 0. It becomes redundant, but it does no harm, so I'll keep it and reword its comment, since it no longer prevents skipped curves. The comment above the guard also has to change so it describes the per-paint reset and the new span. With a full stride of dx, the last segment should end at about xmax, so the guard can't cut off a sample partway through the pass.

The tests have to tell the old behaviour from the new. With identical values everywhere in the buffer, a four-times-stretched quarter looks the same as the full buffer. So the memory image should hold different values for the samples at 0xF8000 in the second half, (120, 70, 20) instead of (200, 150, 100), while the second block stays uniform. The probe point then moves from scope x = 500 to x = 900, in the last quarter. With the correct stride that point falls in the second half of the buffer and shows the new values. With the old stride it would still land in the first half.

The colour checks for Black, LightGray and Brown move to y = 120, 70 and 20. The test that clicks the Measurement menu item needs the same update. The resize test should paint twice, with nothing done in between, and expect the Black curve at y = 120 both times. That pins down that a repaint with no handler reset still draws the curves.